When MyShare is created on demand through GetThis, sharing only works after Unity has run Start, so a share requested in that same frame finds no ShareSDK and fails. Sharing should work as soon as GetThis returns, whether MyShare came from the scene or was created fresh.

Right now GetThis first looks for an object named "Share" carrying a MyShare. If it finds none, it creates a MyShare object through GTool.addChildNull and adds a ShareSDK component to it, but it never stores that component. The ssdk field is only filled in Start, which reads it back with GetComponent. Unity calls Start later, not during AddComponent. So a caller that does GetThis and then shares right away reaches the share methods while ssdk is still null. The comment on Start even says the share methods only work after Start has run.

AddComponent already returns the new component, so I can cast it and assign share.ssdk inside GetThis. I'll keep Start's GetComponent lookup as it is, because a MyShare placed in the scene still needs it. For the MyShare that GetThis creates, Start will probably just find the same ShareSDK and assign it again, which does no harm. I'll also update both comments so they describe the new flow. A test should create MyShare through GetThis, share in the same frame, and check that there is no null error and that the share goes through.